Across the AlteTia code, exception handlers build their error text by calling ToString() on Exception.Message, which is already a string. The call does nothing except add noise, and it shows up in many catch blocks in many files. This covers message boxes, event log entries and returned summary text. The redundant conversion should be dropped everywhere. Every user-visible message, log entry and caption must stay exactly as it is today.

In this file, three catch blocks pass ex.Message.ToString() into MessageBox.Show: the export-configuration handler, the import-configuration handler and the import-status handler. The last two also call Replace("/", "\\") on it. In readMessageSummary, the summary string is built from either InnerException.Message.ToString() or Message.ToString(). Message is typed as string, so ToString() just returns the same reference. The only difference would be a null Message, where ToString() would throw and concatenation would not. I don't expect that for these exceptions, and in the readMessageSummary case the concatenation path gets more tolerant, not less. For the Replace calls, dropping ToString() leaves the receiver the same string, so the behaviour is identical. I'm leaving the InnerException choice in readMessageSummary alone. The caller still gets error text in place of a summary, as the existing comment says, and changing that contract is out of scope.

The same pattern appears in other files: mail-send and logon handlers, the service-control dialogs, the address-list loading, file deletion, the AD tree building, the forest lookup, and PolicyHandler's event log writes. I'll apply the same mechanical edit there. I'll leave Application.ProductName.ToString() and other non-Message calls untouched to keep this focused. No tests are really needed beyond building. If any exist around these handlers, they should confirm that the displayed and logged text, captions and icons are unchanged.